When a photo is stored for an incident, the file name is built from the extension the caller passes. If that extension comes without a leading dot, the name ends up like "57_01jpg" instead of "57_01.jpg". Separately, if the incident folder already holds a file whose name has no dot, building the next name fails with an index error. Photo names should always come out as "<incident>_<nn>.<ext>", whether or not the caller includes the dot. A dot-less file already in the folder should not break saving. The same behaviour is wanted in every module that builds photo paths this way.

Both ConstroiCaminhoFotoSemDocumento and ConstroiCaminhoFotoTemporaria take the name of the last file in the incident folder. They split it on '.' and use GetValue(0) as the base and GetValue(1) as the extension. The next name is then built by appending tipo directly, for example incidencia + "_01" + tipo in the empty-folder branch. Two things go wrong. First, tipo is trusted to carry its own dot, so "jpg" produces "57_01jpg". Second, GetValue(1) throws IndexOutOfRange on a file name with no dot, and for a name with several dots it returns the second segment, not the real extension.

I will normalise tipo once, at the top of each builder. If it is non-empty and does not start with ".", I prefix the dot. A null or empty tipo stays as it is, and ".jpg" is left unchanged. This is simpler than fixing every caller, and it covers both branches at once. For the existing file I switch to Path.GetExtension. It returns the final extension with its dot, or an empty string when there is none, so the dot-less case no longer throws. The base name still comes from the first dot-separated segment, so names with extra dots keep today's counter logic. One thing to check is that ext now holds ".jpg" rather than "jpg". Wherever ext is used further down, that code still needs a look so it does not add a second dot or compare against the old form. The comment on the "_01" branch should say that tipo already carries its dot.

The same pattern exists in the PelneRex, Zensazo and RececaoAtiva builders, so I apply the identical normalisation there. Tests should cover several cases. Passing "jpg" and ".jpg" must both produce "57_01.jpg" in an empty folder. An existing "57_03.jpg" must lead to "57_04" plus the extension, and a dot-less file in the folder must no longer throw.